The scene's test canvas does not behave like the player's debug tools. Its four test buttons open a menu by index but skip that menu's own set-up, so menus come up unfilled. Nothing on the canvas toggles the debug display. The canvas also never becomes active, even in a debug start. In a debug start the canvas should come up and work, so the menus can be exercised through it.

Right now DebugCanvas builds TestCanvas inactive, with four TestBtn buttons that call only tc.OnTapTEstBtn(id). The real menu bar buttons attach each menu's set-up calls after OpenMenu. Examples are farm.SetMenu with the scroll reset, and the shop's SetMenuTomato with SetTab(0). The test buttons attach none of these, so they open stale menus. The menu-building code is moving those set-up calls into a shared MenuSetup table with an AddCalls helper. I'll reuse that table here, so each TestBtn i gets exactly the calls its bar button has, rather than duplicating the lists. That only works if MenuCanvas runs before DebugCanvas, and in the scene builder it does.

I'll add a DebugBtn that calls gsm.OnDebug(0). DebugDraw now logs when it is enabled and disabled, and that gives a test something visible to check. DebugCanvas will take the GameSceneManager and return the canvas object. When GameSceneManager.m_DebugFg is set (the new --debug option), the canvas becomes gsm.m_ActiveTestObjetc, which GameSceneManager.Awake switches on. Without the flag the canvas stays inactive. Tests should check three things. First, the canvas is hidden normally and shown under --debug. Second, each test button opens a filled menu. Third, DebugBtn toggles the DebugDraw on and off logs.